The menu notification badge no longer compiles against the current MenuNotificationManager. Its menu type enum is now called MenuNotificationType, and the event it subscribes to is OnMenuNotificationCountChanged. The badge should compile again and keep showing the right count for its menu, including the badges created at run time from the preload markers.

MenuNotificationBadge stores a MenuNotificationManager.MenuType. In Start it fetches its notification through GetMenuNotification(type), subscribes to OnMenuNotificationReceived, and then calls the handler once with null so the count is set without waiting for an event. OnDestroy unsubscribes. The handler copies notification.count into count, except when the type is None or no notification exists, in which case the owner's count stays as it was. The manager now names the enum MenuNotificationType and the event OnMenuNotificationCountChanged, so this file has to use the new names. GamePanel, UpgradeButton and the overlays are moving to those names at the same time.

I am only renaming. The handler keeps its name and its MenuNotification parameter, and that parameter probably still matches the renamed event's delegate, though I should confirm it. A subclass overrides this handler and reads the count for the current type every time the type is not None, so the behaviour of the virtual method must not change. The subclass also overrides Start, so the base Start probably needs to be protected virtual; I still need to check that. A test should pin two things: the None type must leave the owner's count unchanged, and subscribing and unsubscribing must stay paired.